The document-support code in the test-series module no longer builds against the current shared library. It refers to enum members and named arguments that have moved or been renamed. Examples are the owner enum on Documents, the mandatory-document option, and the allow_newversion argument to the EditDocument constructor. Each call site needs to point at the current definitions so the project compiles again. The behaviour must stay the same: mandatory series documents are still found for the right owner, and documents can still be opened for editing with new versions allowed.

In this file, two places build the document queries. One is the static lookup of mandatory documents for a test series, which uses inConnMgr. The other is the per-instance load into lv_Docs, which uses mConnMgr. Both pass @TestSeries as (int)Documents.EOwner.eTestSeries and @Mandatory as (int)Documents.EDocOptions.eMandatory. The edit handler opens EditDocument with the named argument allow_newversion: true. Going by the related call sites, the shared types have been reorganised. Owner identifiers now live on PrimaryKey.EOwner. The document options sit under DocSupport.EDocOptions, and the mandatory member is now called Mandatory with no prefix. The named parameter on EditDocument probably has a different name now, so the named argument no longer binds.

I'll point each reference at the current location instead of adding local aliases or shim enums. Other files already use PrimaryKey.EOwner.eTestSeries directly, and a second copy of the enums could drift out of step. For the constructor I'll pass true by position, since I don't want to guess the new parameter name. I still need to check that the third positional parameter is the one that allows new versions. If the positions have shifted, true would silently go to the wrong argument.

The main risk is the integer values. Both queries cast the enums to int and compare them to stored columns. Owner2=@TestSeries only matches if PrimaryKey.EOwner.eTestSeries has the same number as the old Documents.EOwner.eTestSeries, and the same goes for Mandatory. I should compare the definitions before relying on them. A test should load a test series that has a mandatory document and check it comes back through both query paths. It should also check that the edit dialog still offers a new version.